On Mono, printing after a print preview only shows another preview and nothing reaches the printer. A preview opened after the print dialog can send a real job. Print and preview should each do their own thing every time, whatever was used before.

Today PreparePrint takes the screenshots and copies DefaultPrinterSettings and DefaultPageSettings onto print_document before each print or preview. It leaves PrintController alone. Mono's preview and print dialog leave their own controllers on the document, and the preview keeps a controller it finds there. So after a preview the next print goes through the preview controller, and after the print dialog the next preview goes through a printing controller. The shared document carries state from one call to the next. I could reset the controller after each preview or print instead, but an early exit or exception would skip that. Setting a fresh Printing.StandardPrintController in PreparePrint, which already runs before each print or preview, covers every order of calls. The preview should still swap in its own controller when it runs, and the summary comment needs to explain why the controller is reset.

The test should open the preview, close it, and check that CUPS has received no new job. Then it should print and expect exactly one page and exactly one new job, with the newest job number read from lpstat. That replaces the old fixed wait before printing. I still need to check that no other code path sets PrintController.